Several test files each spell out the same setup by hand. One is putting a player past the tutorial with the bomb bow and restarting. The other is closing the day's bonus ladder by tapping its back button. The copies have already drifted. One restarts and waits a second, another restarts without the wait, and none of them deal with anything else that pops up after a same-day restart. The setup should live in one place, be described once, and be used the same way by every test. That way a change in the game's start flow means fixing the tests in only one spot.

Right now this test class's Started helper begins with GameRun.Home(). It then sets IsPlayTutorial, CurBow to 5 and BowUnlocked to {0, 5} in prefs and calls a local Restart(game). The class also has its own CloseLadder constant, which is the string "tap UIManager.PressedBackWatchAdsBonusPanel". The mission tests use it after a restart on a new mission day. The cross-promotion and music tests, and GameRun.Home itself, each write that same tap string inline. The lose-round path elsewhere copies the same three prefs lines, then calls game.Restart() and "wait 1".

The problem is the duplication. The copies are not quite the same: here it is Restart(game), there it is game.Restart() plus a wait. None of them handles an extra prompt that can show up after a restart on the same day. I want to define the ladder-closing step once on GameRun, where Home already uses it. The bomb-bow setup should also be one routine on Round, next to Lose and Fall. It will set the prefs, restart, wait a second and decline the new-outfits offer through game.DeclineNewOutfits(). I'd rather not add a parameterised "setup" helper on GameRun. The bomb bow is a round-level precondition, and Round already holds the related steps.

In this file, Started becomes Home followed by Round.TakeBombBow. The local constant goes away, and the three mission tests refer to GameRun.CloseLadder instead. Their restart-then-close-ladder order does not change. They still call the local Restart with DaysAgo set first, so that a new mission day opens the ladder. I need to check that the local Restart and DeclineNewOutfits work together. I also need to check that declining outfits is harmless when no offer shows up. If it taps blindly, it could hit something else on the home panel.

For the tests, the gift test must still reach the end of the first round after Round.Lose, now through the shared setup. The mission tests must keep their exact assertions on contentMission texts and progressDay. That shows that closing the ladder still uncovers the missions panel. The cross-promotion test's lose panel should still show its icon and banner.